Editing a positional light in its Properties page has no effect on the light. Name, intensity, shadow, colour, position and attenuation changes are not picked up, and the preview does not follow the edits. The spot and directional pages have the same problem. Each page should report its field changes the way the ambient light page does, so that edits stick after OK and the preview tracks the visual ones.

The positional light page's constructor only calls InitializeComponent. Nothing connects edtName, numIntensity, the shadow checkboxes, the colour picker, the position spinners or the attenuation radios to the base page's change handlers. As a result the page probably never learns that a field changed, so the value is not taken over on OK and the preview is not refreshed. The ambient light page already sorts its fields into two groups. Name, intensity and shadow settings go to OnNonVisualParamChanged, and everything that affects the preview goes to OnVisualParamChanged. I'll follow that split instead of adding per-field handlers. I'll build one EventHandler for each base method and attach them in the constructor after InitializeComponent, so the controls already exist.

The spot and directional pages need the same wiring. The spot page also adds its direction and cutoff fields as visual. The directional page uses different control names (editName, checkCastsShadows, chkShowLightPreview), so I have to copy its names carefully. A test should open a spot light's Properties through CyListDialog, type "Lamp" into edtName, press OK, and then assert that the light's Name is "Lamp".